Several UI test helpers repeat the same wrapper. Each one runs on the UI thread, resets settings, opens the main window, runs its body and closes the window in a finally block. Factor that wrapper out once so the tests stay short and cannot drift apart in how they set up and tear down the form.

In AnalysisTests, Analyse calls Ui.Run with a lambda. The lambda resets the settings, opens the main window through OpenMain, does its work inside a Try block and closes the form in the Finally. The same scaffold appears in MovieTests.StartOnMovie, FolderTests.WithTool, the ChoosePaths test and the StartTests check. Only the body differs between them. I'll add a WithMain helper in the Ui module, next to Run and OpenMain. It takes an Action(Of FrmMain) and owns the run, reset, open and close steps. A base class or xUnit fixture could also hold this, but the tests are plain subs that already call Ui helpers, so a module function fits best.

In Analyse, the body keeps its order: choose, write the film, read the original bytes, choose the file, click Start, check. The form must still close when choose or check throws, and the Finally inside WithMain keeps that. Behaviour should not change, so the existing tests passing is the check. In the ChoosePaths test, I'll also assert that OK saves SetPath2.